When several elements respond to the same mouse movement event, that single movement is recorded in the mouse movement history once per responding element. The history then fills with duplicates, and any deadzone or smoothing logic that reads it is skewed. Each mouse event should contribute exactly one sample, however many responders handle it.

The event handler loops over `responders`, and inside the mouse-move branch it enqueues `(rawDeltaX, rawDeltaY)` into `_mouseMoveHistory`. It then trims the queue down to `MOUSEMOVE_DEADZONE + 2` entries. The enqueue sits inside the per-responder loop, so one physical movement is pushed once per responder. With two or more responders the queue holds copies of the same delta. That pushes out real older samples and distorts whatever later reads the history as a sequence of distinct events.

I'll declare a local flag before the responder loop and enqueue only while it is unset, then set it. This keeps the code where the raw deltas are already computed. Moving the enqueue out of the loop would mean recomputing or hoisting those deltas, which is a bigger change. Trimming can keep running every iteration because it is harmless once the flag blocks extra enqueues. A test should fire one move event with several responders and check that the history grows by exactly one entry and that the cap still holds.